In RecoveryForm's constructor, the local that holds the embedded icon's resource stream is called `icon`, while the form's `Icon` property is assigned just below it. The two names read alike, which is easy to trip over. Rename the local so it reads clearly as a stream, in line with `logoStream`.

The constructor opens the manifest resource "PhoneKink.PhoneKink.ico" into a local named `icon`. If that local is null, it throws InvalidOperationException. Otherwise it builds a 32 by 32 System.Drawing.Icon from the stream and assigns it to the form's `Icon` property. The next block loads "PhoneKink.logo.png" into a local called `logoStream`. So one block names its stream after what it holds, and the other names it as a stream. The lowercase `icon` also sits right beside the `Icon` property and the `System.Drawing.Icon` type, which makes "Icon = new ...Icon(icon, ...)" hard to read at a glance.

I'll rename the local to `iconStream` to match `logoStream`. I'm not renaming the property or adding a using alias, since neither is needed. The behaviour stays exactly the same: the same null check, the same exception message, the same size, and the same disposal through the using block. The local is scoped to that block, so nothing else references it. No new test is called for. Any existing check that the form gets its icon should still pass unchanged.